The CRM products filter (ListaCRMProdutos) in the custom filters and parameters has no test. A user can pick several CRM products, and each one should be matched. An optional filter left empty should not restrict the report at all. Without a test, a regression could silently drop products or filter everything out of scheduled reports. We want this behaviour locked in.

As I understand it, FiltrosParametrosPersonalizados.RetornaFiltroPersonalizado takes a column expression and a component value (MV_ValoresComponentes) and returns a SQL fragment. For ListaCRMProdutos with a comma-separated value such as "3,7", it should produce an IN clause that quotes each code. When an optional component has an empty value, it should give the neutral "1 = 1 " so the WHERE clause is unaffected. No production code needs to change for this. I only want to pin the current contract, so I add a fact next to the existing tests that open a context with Abrir(). MV_ValoresComponentes lives in the FiltrosParametros.Entidades namespace, so the test file needs that using.

The test should build one component value with Opcional set to true and call the method twice on the same instance. The first call uses "3,7". The second uses "" after changing Valor, which also checks that no state from the first call carries over. I assert the exact strings, including the spacing and the trailing space: "p.CodProdutosCRM in ( '3','7' ) " and "1 = 1 ". Other SQL is probably concatenated onto these fragments, so a formatting change is worth catching. Two products are enough to prove that each item gets its own quotes instead of the whole string being wrapped once.